The persistence routine in this class takes a flag called `read` that is actually true when saving, and a comment says "On write" above code that runs on load. Names and comments should state the real meaning, so that no one misreads or "fixes" the load branches. Behaviour must not change.

Right now `IPersistable.Serialize(bool read, IPersistBase p)` passes the flag on to the base `Serialize`. It then calls `p.Serialize("PlotAreaOnly", ref bTemp, true)` and writes `bTemp` back to `PlotAreaOnly` only when `!read`. Copying the value into the property after the call only makes sense when the stream has just been read. So the flag must be true when saving, and the `!read` branches are the load path. The same holds for recomputing `Compact` from `contentLayout != ContentLayout.Spread`, which mirrors the `ContentLayout` setter. The comment there says "On write", which is the opposite of what happens.

I could invert the flag or the conditions instead. But the flag is shared through the interface, and the toolbar implementation uses the same convention with its misleading `bLoad`. Flipping the meaning would ripple into every implementer and caller. Renaming the parameter to `saving` everywhere and correcting the comment fixes the reading without changing any logic. The toolbar's parameter and comment need the same rename. The `FileVersion >= 4` guard stays as it is, so older files still leave `PlotAreaOnly` untouched. A save/load round-trip test should pin down that `PlotAreaOnly` survives and that `Compact` follows the loaded layout, both before and after the rename.